The category model's XML query code reads as though it were copied from the form and role code. Range variables are called `xForm`, `xRole` or `xTest`, and the result lists are called `xFormNames` or `lstSourceColumns`, even though every query walks category rows in XML_Category.xml. This makes the category logic hard to follow and easy to mix up with the form-handling code. The naming in these methods should describe what they actually handle, meaning category rows, category ids and form ids. There must be no change in behaviour: the same files are read, the same attributes used, the same values returned and the same exceptions thrown.

Every method in this part of the category model loads XML_Category.xml, takes the `Row` descendants, and either projects them into `ClsCategoryModel` or pulls out the `Id`, `Name` or `Forms` attributes. The variable names don't match that. `GetIECategoryModel` and `GetCategoryMode` call each row `xForm`. `GetIntAllCategoryId` keeps the rows in `xFormNames` and the ids in `lstSourceColumns`. `GetIntAllFormIdByCategoryId` reuses `xFormNames` for a single category element and `lstSourceColumns` for form ids. `FunPubVoidUpdateCategory` calls the row `xTest`. The name and forms getters call it `xRole`. A reader skimming any of these would reasonably think form or role data is being read, and that is the confusion I want to remove.

This is a renaming only, so I'm keeping every expression exactly as it is. Where the code iterates rows that are categories, the range variable becomes `xCategory`, and the row collection in `GetIntAllCategoryId` becomes `xCategories`, matching the name `GetIECategoryModel` already uses. The lists become `lstCategoryIds` and `lstFormIds`, so the name says what the list holds. In `GetIntAllFormIdByCategoryId` and `FunPubVoidUpdateCategory` the result of `.First()` is itself the category, so I name the element `xCategory` and use `xRow` as the range variable inside the query. That keeps the two names apart. I considered pulling the repeated path concatenation or the repeated `Id` lookup into a helper, since the code clearly invites it. That would change structure, and I want this change reviewable as a pure rename, so I'm leaving it for later.

The risky spot is `GetCategoryMode`. The query syntax and the `Where` lambda both declare a variable with the same name, once as the query range variable and once as the lambda parameter. This compiles today because the query range variable is not in scope in the source expression that contains the lambda. Renaming both to `xCategory` keeps that scoping the same, but I need to make sure every occurrence is renamed consistently, or the compiler will complain about an undefined name. The foreach loop variables `id` and `Id` stay as they are. In `GetIntAllCategoryId`, `id` is really an element and not an id, but I'll keep the change focused.

Several things must not move. The path strings stay the same, including the `@"\XML_Category.xml"` form with its leading backslash that the name and forms getters use. The choice between `Convert.ToInt32` and `int.Parse` stays, as do the `.First()` calls that throw when no row matches, and the `Id != 0` fallback to all active forms. The edge-case behaviour is therefore also unchanged: empty `Forms` attributes still make `Convert.ToInt32` fail, and missing ids still throw `InvalidOperationException`.

Nothing else needs to change. All the renamed identifiers are locals or query variables, and none of the public method names or properties are affected, so no callers depend on them. `ConfigurationSettings` stays as it is too.

For verification, the project has to compile, which catches any occurrence I missed. A test against a small category XML should check a few things. `GetIntAllCategoryId` returns every `Id` in order. `GetIntAllFormIdByCategoryId` splits `Forms` on the pipe character. `GetCategoryMode` fills name, forms and active flag. `FunPubVoidUpdateCategory` writes back the same three attributes. `FunPubStrGetCategoryForms` with id 0 still falls back to all active forms. These results should be the same before and after the rename.